At a district desk, if I open the Filigree Web page, switch to the Filigree Map, and then press Filigree Web again, the district page does not come back. The web view should reappear every time the Web button is pressed, so players can move freely between the map and the district page.

In DeskCamSwitch, the viewMap branch hides settMenu and webView. It does not touch webSet, which probably records that the web view has already been shown. After a trip to the map, webView is inactive but webSet still says it is set. The code that shows the web page likely checks that flag, so it skips the work and the page stays hidden. The simplest fix is to clear webSet in the same place the map hides webView, so the flag always matches what is on screen. I would rather do that than remove the flag, because other code may rely on it. Whether the settlement menu path needs the same reset still needs a look.

The test should follow the user's steps on the Banking desk. Reset SettlementScene, open the desk through the Rank 1 Banking Hall hotspot, then click Web, then Map. After the map click, assert that "Banking Desk/Web View" cannot be found. Click Web again and assert that it is found.